When pending contingency invoices are sent to the tax service, the package reception request takes its CAFC from whatever is selected in the CAFC combo rather than from the invoices being sent. If the operator picks the wrong CAFC, or invoices were issued under a different one, the package is reported with a mismatched code. In addition, a reception code left over from an earlier send can remain in effect after a new send fails. The form can also fail with a null-reference error when an event-registration response comes back empty. Contingency sends should carry the invoices' own CAFC, each send should start fresh, and an empty response should not crash the form.

Today ProcesoEnvio builds the package request with cafc set to _CodigoCafc. That field comes from LlenarGridDatos, which receives cmbCafc.Text in contingency mode and an empty string in offline mode, which becomes null. The grid always lists every pending invoice regardless of the CAFC passed. So the combo's selection decides the CAFC for the whole package, even though each contingency invoice already carries its own Cafc in the DTO. That is the root of the mismatch.

In contingency mode I want the CAFC to come from the invoice. The request sends cantidadFacturas = 1, so taking _ListaFacturaOfflineDtos.First().Cafc matches what is being sent. I keep _CodigoCafc for the offline case, where it is null anyway, rather than removing the combo plumbing. The combo still lists the CAFCs, and changing LlenarGridDatos would be a wider change. First() throws on an empty list. I still need to confirm the list is populated before this point, though sending with no invoices would make no sense. The comments on LlenarGridDatos and on the contingency branch need rewording so they no longer claim the combo picks the CAFC.

_CodigoRecepcion is documented as being replaced only on a 901 with no messages. That means a failed send leaves the previous code in place, and ProcesoVerificacion would then verify the old package. Clearing it at the start of ProcesoEnvio makes verification a no-op until a fresh successful reception happens, and I update the field's summary to say so.

Separately, in the event-registration error branch, _RegistroEventoResponseDto.mensajesList dereferences a response that can probably be null. I make it a null-conditional access. The code that loops over mensaje afterward still needs a look so that a null list is handled and does not just move the exception further down.

Tests should check three things. A contingency send uses the invoice's Cafc even when the combo shows another value. An offline send still passes null. After a failed send, _CodigoRecepcion is null.